The shared SQLite connection rebuilds its database path from the app-data directory on every access, just to notice when that directory changes. It should open once and be reused. Each test app instance must still get its own database in its own app-data folder.

Today the `SqLiteDatabaseBase.Database` getter combines `FileSystem.AppDataDirectory` with the filename on every access. It compares the result with the cached connection's `DatabasePath` and opens a new connection if they differ. That per-access check is the only thing that gives each harness-created app its own database file. I want `Database` to be a plain lazy `??=`, with repositories awaiting table creation directly rather than going through a helper that returns the connection. Once the path check is gone, a second `AppHarness` would reuse the first app's connection and file.

So the harness has to clear the static `_database` before it calls `MauiProgram.CreateMauiApp`. It is private, and the harness already resets statics by reflection for the semaphores. Doing the same here keeps a test-only reset hook out of the production class. The old connection is dropped without being closed, which probably needs a look.

`_createTableTask` is per repository instance. If any repository outlives an app, its table would never be created in the new file, so that is worth checking.

A test should start two harnesses one after the other and assert that data written by the first is not visible to the second.